The store cell view model under ViewModels.Cells no longer builds, because the constants and helpers it imports now live under Ralmevik.Core.Tools. Its bindable properties (the list items, the three address lines, and the call-store, directions, store-view and first-line visibility flags) can be set but never read, so views cannot show them. The cell should build and expose every one of these values for reading.

Right now the cell imports Ralmevik.Core.Constants, Ralmevik.Core.Factories and Ralmevik.Core.Helpers. Those homes have moved: constants and helpers are now Ralmevik.Core.Tools.Constants and Ralmevik.Core.Tools.Helpers, and Constants has become a namespace rather than a static class. I point the imports at the new namespaces and drop the factories import, since this cell probably uses nothing from it. I should check that nothing in the class still needs a factory type before removing it. The sibling cells and the shop view model are getting the same treatment. One of them aliases Constants instead, but a plain import is enough here.

The second problem is that ListItems, CallStoreVisibility, GetDirectionVisibility, FirstLineLabel, SecondLineLabel, ThirdLineLabel, StoreViewVisibility and FirstLineLabelVisibility only have setters. SetProperty raises the change notification, but a binding that reacts to it has nothing to read, so the view stays blank. I could make these auto-properties, but that would lose the SetProperty notification. So I add a getter to each one that returns its backing field, and leave the setters alone. A test should set each property, check that PropertyChanged fires, and check that reading it back gives the same value. The Core start tests should also build and resolve their services against the new Tools namespaces.